The products report ("商品报表" on the main window ribbon) does not show the goods. It loads some other table and applies a paper setting, so the preview has nothing useful. When opened, it should list the current warehouse's goods in goods-number order, showing number, barcode, name, spec, unit, retail price and stock, with a title, column heads and page numbers, and it should show pages right away. The barcode print dialog also needs its rules pinned down: a non-positive fixed count is refused, goods removed from the queue go back to the goods list, and printing an empty queue gives a message and saves nothing.

Today `dlgReportProducts_Load` builds the report and takes its paper from `dlgReportProducts_DBReport.GetPaper()`. `GetMyDate` runs a tax-toll-place command against a Sqlite connection. Nothing ties the report to goods. Several control names in the form are unclear, and the search button is wired to `btnSearch_Click`. The result is a report window that opens but has no goods in it.

I want the data to come from `GWarehouseGoods`, filtered by `SysCfg.m_nCurrLocationID` and ordered by `GoodsNo`, through `DataMgrSql.Instance.ExecuteForTable` with a parameter. The table goes into the report's `DataSource` before the first `CreateDocument`, so the first preview is already filled. I keep the existing order of binding `printControl.PrintingSystem` before `CreateDocument`, because otherwise the pages don't appear in the control. Re-applying a paper setting is the other path the code suggests, but it fixes layout, not content, so I drop it. The report itself becomes a small `XtraReport` built in code, with a header, column captions, one detail row per item and a page-info footer. The designer needs the renamed controls, the search button pointed at `ReportRefresh`, and the stale `Code`/`CodeMinus` assignments on `controlGoodsType` taken out.

For the report test, I open the main window with the goods view off at start, wrapping `Show` in the answer helper since a prompt probably appears. I set `m_ReportPrinter_Margin_Use` so margins come from settings, because the test machine has no printer to query. Then I click the ribbon item by caption and find the MDI child. The test should check that the data rows are exactly A1, B2, C3 in order and that the page count is above zero.

For the barcode dialog, the test ticks the first goods row and leaves the fixed count on, which is the default. It checks that a count of 0 sets an error text and adds nothing to the queue, and that a count of 2 adds one queue row with `OrderQty` 2. Moving that row back with `btnRight_Click` should empty the queue and leave three goods rows again, probably the full fixture set. Printing the empty queue should answer with a message and write nothing to `TblOrderBackup`.